The click-recording code still spells out System.Math for every rounding call, while the rest of the plugin uses short names for most types from System. This makes the row writer and the summary-building code noisier than the code around it, and it is inconsistent with the same tidy-up being done in other files. The rounding calls should read the same way as everywhere else. Nothing about the recorded output may change: the same rounding precision, the same values and the same invariant-culture formatting.

Today every rounding in this file goes through a fully qualified System.Math.Round. That covers the per-row millisecond value written with "0.0" and CultureInfo.InvariantCulture, meanGapMs and spread of evenestRun, shortHoldStdMs and shortHoldMeanMs (which stay null below 10 holds), and meanGapMs and stdMs in the pair summary. The qualification is not needed as long as the file imports System. It probably does, since other files in the namespace use Exception unqualified, but I still need to check this file's own usings before dropping the prefix. I also need to check that no type named Math is in scope from the StraftatTournaments namespace or another using. If one were, the short name would resolve to the wrong type or become ambiguous.

I am only shortening the name. I am not switching to Unity's Mathf, because that works in float and would change the double precision and rounding behaviour of these statistics. I am also keeping the InvariantCulture formatting, because the comment is right that a ',' decimal mark would split the JSON value. The same kind of tidy-up goes along with this in other files: an unneeded JToken cast, System.Action and System.Collections.IEnumerable written out in full, and a duplicate lookup of InterfaceSetup that will reuse _roundScreen instead.

Behaviour should stay identical, so the test is a golden comparison. For a fixed click sequence, the row text and the summary JObject should match byte for byte before and after. That includes a run with fewer than 10 short holds, where the fields are null, and the gaps.Count < 2 case, where stdMs is 0. The test should also run under a culture that uses ',' as its decimal mark.